The dialog and helper classes in the forms code document themselves with XML doc comments (the summary tags), while the rest of this work is settling on plain line comments. Bring the duplicate-relabelling dialog into line: keep the explanation of what it does, but as ordinary comments or none. No behaviour should change.

frmRelabelDuplsDlg carries a multi-line XML summary on the class and single-line summaries on PlanRelabel and Apply. The class summary is the useful one. It says that repeats after the first get a new free ID, as one undoable step. I keep that sentence as a single plain line comment above the class. The method summaries only restate the names and signatures: PlanRelabel returns the new ID of each repeat in hole order, and Apply applies the plan as one undoable step. Apply opening UndoManager.BeginTransaction already says the second, so I drop both rather than convert them.

The same conversion goes through the sibling dialogs: the specific-duplicates subclass, the cloud imports, the IREDES, Carlson, CBlast and DeviGyro imports, the find dialog and the floating window manager. It would be worth a quick check that no documentation build or analyzer setting expects these summaries. Nothing executable is touched, so there is no behaviour to test beyond the project still compiling.